Part and assembly documents save their stored parameters only as a side effect of the save-to-storage notification, because the routine that writes them doubles as the event handler. We want the parameter-saving logic usable on its own, with the event wiring kept apart from it. Attach and detach must still cover both parts and assemblies.

Right now AttachSaveToStorageEvents and DetachSaveToStorageEvents cast the IModelDoc2 to PartDoc and to AssemblyDoc. For whichever cast succeeds, they hook or unhook SaveToStorageStoreNotify directly to SaveParametersToStorage. So that method has to keep the event delegate's signature and return convention, which ties the saving logic to the notification. I want a dedicated handler, SaveToStorageStoreNotify, that meets the event's contract and calls SaveParametersToStorage. The saving method can then take whatever shape suits other callers, and the handler becomes the one place for event-only concerns such as the return code and probably exception handling, so nothing escapes into the host's event dispatch.

Attach and detach must name the same handler for both document types. If they don't, the -= fails to match and the subscription leaks after the document closes. The null check and the two casts stay as they are. I still need to look at any other place that subscribes or calls SaveParametersToStorage and update it. A test should check three things: after attach, a storage-save notification on a part and on an assembly writes the parameters once; after detach, nothing is written; and saving directly without the event still works.